Add test coverage for the case where a sent UPD document's file is deleted from the supplier's Sent folder before its statuses come back. Tracking of that document should stop quietly, with no statuses file written. Meanwhile the other document still gets its "Accepted" statuses. This guards against regressions.

The existing test sends one UPD from the supplier via `PutUpd(supplier, "J11-1")` and runs `CourierEnvironment.Run`. It then enables signing and the documents subscription on the buyer, runs the supplier again, and checks that `name + "_statuses.xml"` in the Sent folder contains "Accepted". It says nothing about a document whose file vanished after it was sent. I want to pin down that tracking simply ends for such a document, rather than failing the run or recreating a statuses file next to a missing document.

Rather than writing a separate test, I'll extend this one. I add a second document with `PutUpd(supplier, "J11-2")` before the first run, then delete its .xml from Sent right after that run, before the buyer acts. The existing assertion still shows the run went through and the surviving document got "Accepted". A new assertion checks that `deleted + "_statuses.xml"` does not exist. Together they give one scenario with a positive and a negative case. A short comment on the assertion explains the expected behaviour.